The main form's project-handling code is hard to read and maintain because its members carry meaningless names. Examples are the method that opens a project file, the one that deletes a project's file, the one that refreshes the project tab strip, the one that shows a circuit window, the library window field, and the collection of open drawing views. Every caller has to be traced just to learn what a call does. I want these members to have descriptive names everywhere they are used, across the partial class files, with no change in behaviour.

Right now the project-loading code in this partial class calls members like _f1d9e_, _f1d97_, _f1dc2_, _f1d58_, _f215c_, reads the field _f14db_ and loops over _f1a42_. Reading the bodies tells me what each one is. _f1d9e_ takes a file name, an open_first_page flag and an optional save_lru, and returns a GalriVia.FTProject, so it opens a project file. _f1d97_ deletes prj.file_name if it exists and then tidies up afterwards, so it deletes a project file. _f1dc2_ rebuilds _f21ca_'s tab pages for windows whose circuit belongs to the current project, so it updates the project tabs. _f1d58_ is called with a circuit and _f1a93_._f2450_ to reopen circuits, so it shows a circuit window. _f215c_ is called only after the file is really gone, which probably means it releases a lock or tracking entry for that path. _f14db_ has FillSymLibGraphics, sym_lib_graphics and _f13fd_, so it is the library window. _f1a42_ is the collection of DrawingView objects.

The need is readability, not a bug. I plan to rename these to OpenProjectFile, DeleteProjectFile, UpdateProjectTabs, ShowCircuitWindow, ReleaseFileLock, libraryWindow and DrawingViews. I considered adding wrapper methods with good names and leaving the old ones in place. I reject that: it doubles the surface and keeps the noise. A plain rename through the IDE keeps every call site consistent. I am keeping the scope to members whose purpose is clear from their bodies. Things like _f1d74_, _f1d91_, _f1a5f_ and _f1aa9_ are less obvious from here, so I leave them for later rather than guess.

Because the form is split over several partial files, the rename has to reach all of them. Other partial files call _f1d9e_ from the reload path, loop over _f1a42_ in CollectAllCircuits, GetAllProjects and the update helpers, and use _f14db_ in the document loader. UpdateProjectTabs itself is defined in the tab-handling file. While I am there, the neighbouring helpers in those files get descriptive names too: _fdea_ becomes LoadCircuitDocument, _f1d68_ becomes OpenDocument, _f1ad0_ becomes FindWindowByUniqueId, _f1acf_ becomes FindWindowByTitle, and _f1ada_ becomes SelectActiveWindowTab. Comments that mention the old names also need updating. One comment says _f13fd_ "is called on _f14db_", and it should now say libraryWindow. I still need to check the designer file and any reflection or string-based lookups, because a field name could appear there and a compiler-driven rename would miss it.

The edge cases are about overloads and defaults. OpenProjectFile keeps its optional save_lru = true, so the two-argument calls at the template-edit and new-project sites keep the same meaning. OpenDocument has two overloads, and both must be renamed together so the shorter one still forwards to the longer one. The same holds for the public and private LoadCircuitDocument pair, where the public one passes ref/out through. DeleteProjectFile must keep its order. It deletes, calls ReleaseFileLock only if File.Exists now returns false, then calls _f1d74_ and UpdateProjectTabs.

The behaviour must stay exactly the same. The null checks on libraryWindow before _f13fd_, the clamp of the progress value to Math.Min(100, n), and the order of FillSymLibGraphics before XMLReadProject all stay as they are.

For testing, a clean compile is the first check, since any missed reference fails the build. Beyond that, tests should show that behaviour is unchanged. Opening a project from a template in edit mode should still open it, and opening a fresh one should replace the current project when the file names match. Reloading a project should reopen the circuits that were clicked before. The tab strip should list only circuits in the current project, and deleting a project file should remove it from the lists only when the delete actually succeeds.